The floor-edit screen's two message dialogs (nothing selected, and the error-text dialog after an edit attempt) still pass an explicit `false` to the dialog manager's `Exec`. The dialog manager's calling convention is being simplified, so these calls should use the plain form that other dialogs are meant to use. The messages should look and behave exactly as before.

In `EditFloorSceneController`, two places build a `DialogManager.MessageDialog` on the "Common/BrisanixMessageDialogContainer" container. One uses the "Castle_014_001" text when `FloorController.instance.selected` is null. The other uses a localized `text` when that string is not empty. Both run `DialogManager.instance.Exec(dialog, false)` through `StartCoroutine`. The dialog work elsewhere is moving `Exec` toward a single-argument call. So this screen should stop passing the flag.

The least risky fix is to drop the `false` argument and change nothing else. I won't add a new overload or keep the flag around for just this screen. The point is for all callers to share one form.

What I still need to check in `DialogManager` is what `Exec(dialog)` does now that the flag is gone. It probably matches the old `false` behaviour, but I haven't confirmed that. If it differs, these message dialogs could start behaving differently. Any other callers that still pass the flag will also need the same edit.

A test should check two things:
- With nothing selected, the Castle_014_001 message appears once and can be closed.
- A non-empty `text` error still shows its dialog.